In the cut-scene camera setup, the local that holds the start segment's world position is named `startPos1`. It sits right next to the `startPos` field, so it reads like a numbered copy of that field. Give it a name that says what it holds, and keep the camera behaviour exactly as it is.

In this branch of the cut-scene camera, the code stores the start segment's world position in `startPos1`. It then adds that value to `OnMenuPos` to get `startPos`, and to `OnRunAnimationMaxPos` to get `targetPos`. The suffix "1" says nothing about what the value is. With `startPos` assigned on the very next line, the name suggests an earlier or alternate version of the same start position. In fact it is the origin offset that both the start and target positions are built from. The math is correct; only the name is misleading.

I'm renaming the local to `startSegmentPos`, which matches where it comes from, `startSegment.transform.position`. The variable is local to this block and appears only on these three lines, so nothing else needs to change and the rename can't clash with a field. Behaviour stays the same, so no new test is needed. A quick check that the menu-to-run camera lerp still starts and ends at the same positions is enough.